ObjectPool_ZH keeps and forwards constructor arguments that no caller ever supplies, since every caller passes null. The pool should build its objects with the type's parameterless constructor and drop the stored argument state, so the pool is simpler and its intent is clear.

Today Initialize saves ctorArgs in a field, and Create hands that field to Activator.CreateInstance. The doc comment says a null value picks the parameterless constructor. Every caller passes null, so the field is dead state. It suggests the pool supports argument-taking constructors when nothing uses that. I will remove the field and call CreateInstance with only objType. I am keeping the ctorArgs parameter on Initialize so existing call sites still compile. The parameter is now ignored, and the doc comment will say so plainly. Dropping the parameter would be cleaner, but it means editing every caller, so that can wait.

In the edge case, a type without a public parameterless constructor fails at Create either way, so behavior for null callers is unchanged. Before settling on this I should grep the project to confirm no caller passes non-null args. A test should initialize a pool with initCount objects, confirm they are built through the default constructor, and check that the maximum count still applies.